The servo parameter form still leans on several old shared enums and helpers: the parameter view mode enum, the parameter data-type helper that gives value byte lengths, the data-buffer-type enum, and the model checker's check IDs. Those types are being retired, and the other parameter UI code in this project is already moving off them. This form has to keep reading, writing and showing parameters, resetting the device, and checking the model before talking to the drive. The behaviour should not change, so the form no longer breaks when those types go away.

Right now the parameter form picks which grid column to fill by casting ParamValueViewMode.Default or ParamValueViewMode.ParamSettingValue to int. It gets each value's byte length from ParamDataType.ValueLength. It passes (uint)DataBufferType.ErrorCode as the second argument to commServer.ReadBuffer when it pulls back the device's result code. It routes the model-check callbacks through (int)ModelChecker.CheckId values, both in the button handlers and in the switch that starts the real operation. All four of these types come from outside this class, and they are the ones being retired. Another part of this class is already getting a private ParamValueLength, and the custom-parameter grid is moving to PnDataType, so this file is the remaining user.

For the view mode and the check IDs, I use class-level integer constants: COL_CURVAL and COL_SETVAL for the columns, and ReadAll, WriteAll, WriteAGroup and ResetDevice for the checks. The check IDs appear as case labels, so they have to be compile-time constants. Enum-backed fields would not work there. I still need to confirm where these constants live in the partial class. Their values must match whatever ParamGroupViewBuffer_Update, ShowAGroupParameters and ShowAllParameters index by. They must also match whatever CheckModelToComm hands back to the completion switch. If they don't line up, the wrong column or the wrong operation runs without any error.

For byte lengths I call the private ParamValueLength that sits next to ParamValueToString. It returns 2 for type codes 0 and 2, 4 for codes 1, 3 and 4, and 0 for anything else. That covers both the write-command building in WriteParameters and the parse loop that walks the read buffer. I want to check that these codes and lengths match what ParamDataType.ValueLength returned, because any mismatch moves every later value in a group read. An unknown type is the edge case that worries me. In the read loop a length of 0 copies nothing and does not advance pos, so the following parameters would be read from the wrong place. In the write path it sends a zero-length item. Neither is new if the old helper behaved the same way, but it is worth a look.

For the two ReadBuffer calls, one in the write result handling and one in ResetDeviceSetting, I pass (uint)result.Length in place of the enum value. The argument looks like a byte count, and tying it to the 4-byte result array keeps the call and the buffer in step. I still have to confirm that ReadBuffer really reads that argument as a length. If it means a buffer selector, then result.Length has to equal the old enum's numeric value. Otherwise the status read after a write or reset changes behaviour. The check against DeviceWriteSuccess and the error-address recording that follow it stay as they are.

I am not restructuring anything else. Control flow stays the same: the clear-error-mark then show then read-back sequence, the one write path that calls Communication_End and the other that does not, and reading paramsView.CurrentGroup when the check completes. The only goal is removing the dependencies. After this, the project needs a search for any remaining references to ParamValueViewMode, ParamDataType, DataBufferType and ModelChecker.CheckId in other files of the form before those types can actually go.

A test should pin down four things. First, a group read of mixed 16-bit and 32-bit parameters parses every value at the right offset. Second, each button leads to exactly its own operation through the check callback. Third, the write paths still record error addresses when the device reports a non-success code. Fourth, the current-value and setting-value columns get the data meant for them.